Some local variable names in the POS code do not say what they hold. `accountsVar` in `GetAccounts` is one. In another routine, the shared accounts table name is held in `strTransParentRelation`. These names mislead readers. The variables should have clear, descriptive names, with behaviour left exactly as it is.

In `GetAccounts`, the list that collects each `loadedAccount` and is returned at the end is called `accountsVar`. The "Var" suffix adds nothing, so I am renaming it to `accountList`. Three places use it: the declaration, the `Add` inside the read loop, and the `return`. Nothing outside the method sees this local, so the method's signature and its callers stay the same.

The same cleanup covers the transaction-loading code. There, `strTransParentRelation` holds the result of `SdlCache.GetSharedTableName("SdAccounts")`. That is an accounts table, not a relation. Calling it `strAccountsTable` makes the SQL subqueries selecting `A.Name` easier to read. Every place it is concatenated into the SQL string has to change together, or the build breaks. This is a pure rename, so no new test is needed. The existing tests should still pass, and the SQL text produced should be the same as before.